In the pictorial shot test, and likewise in the contest test, the reward panel is dismissed from inside the wait condition. The panel should be closed once with a plain call, and then the test should wait for its outcome. A hidden UI action inside a polled predicate makes the test harder to read and to trust.

Right now the predicate passed to Game.RunUntil does two jobs. On each poll it checks whether Game.Top<SimpleRewardGetPanel>() is still the shot panel and, if so, calls shot.OnClickBack(). Then it returns offer.activeSelf. So the close can fire on many polls and is buried in what should be a pure condition. If the first click does not close the panel, the loop keeps clicking, which can hide a broken back handler. The contest test has the same pattern with the boxes panel.

I'll call shot.OnClickBack() once right after the reward is confirmed, then wait up to 10 with a condition that only reads offer.activeSelf. The "no bonus box offered" message stays the same. The contest test gets the same treatment, with boxes.OnClickBack() called once before waiting for ContestMainPanel to be on top. What should be pinned down is that one back click is enough to bring up the bonus box offer. I'll still check that OnClickBack is fine to call straight away, before the panel has finished appearing.